When agent nodes are serialized in the UNI 11386:2020 PIndex model, AgentName is written after the AgentID elements. The schema's sequence requires AgentName to come first, so the generated XML fails validation. Agent serialization should emit children in schema order.

Right now the agent's XML writer appends the AgentID nodes first, when AgentIDs is non-null, and only then appends theAgentNameXmlNode. The RelevantDocument nodes follow after that. A comment even defends this order as what the writer emits. The problem is that the schema defines a sequence with AgentName ahead of the AgentIDs, so any validating consumer rejects our output. Sibling agent classes share the same pattern and need the same reordering. Their comments say Create matches children by name, so reading should not be affected. I'll confirm that for this class.

The fix is to append AgentName right after the attributes and before the AgentIDs block, and to replace the misleading comment. The RelevantDocuments keep their place after the AgentIDs. When AgentIDs is null, AgentName still comes before the RelevantDocuments, as it does today. A test should serialize an agent with several AgentIDs and assert that AgentName is the first element child, that the AgentIDs follow it in order, and that the RelevantDocuments come after them. Ideally the test also validates the output against the schema and checks that a round trip through Create still works.